The About window has a label that shows the .NET runtime version, but its field is named `label2Battery`. That name says nothing about runtime information and wrongly suggests something about a battery. Anyone reading or maintaining the form is misled about what the control is for. The field should have a name that describes what it displays. The window must look and behave exactly as it does today: same text, same position and size, same order among the form's controls.

The form AboutForm declares a Label field called `label2Battery`. In the constructor its Text is set to "Runtime " followed by Environment.Version. In the layout code it is created with new Label(), placed at Point(56, 84) with Size(332, 18), and added to base.Controls right after Label4 and before GroupBox1. Nothing about it involves a battery, so the name is just misleading. It also sits among Label1 through Label4, which makes it easy to mistake for a copy of Label2. Where the odd name came from is unclear and does not matter here.

My fix is a plain rename to `lblRuntime`, which says what the control shows. I could fold it into the numbered Label1..Label4 scheme, for example as Label5. That would keep the naming uniform, but it would carry on the unhelpful numeric style, and the `lbl` prefix already matches `txtComment` and `cmdMore` in the same form. Every reference has to change together: the field declaration, the Text assignment in the constructor, the creation and Location/Size setup, and the Controls.Add call. The Controls.Add position stays the same so that z-order and tab order do not shift.

The rename does not change behaviour. The field is private, so no code outside the form should refer to it. I still need to search the project for any remaining `label2Battery` text, such as a designer resource or a reflection lookup by name, before I call it done. The compiler will catch any reference I miss inside the class. There is little to unit-test. A check could open AboutForm and confirm that a label at (56, 84) reads "Runtime " plus Environment.Version. That would show the rename left the rendered output unchanged.